When a prop-wash mesh layer holds two vessels whose meshes have different widths, we need confidence that the XYZ export writes every cell of each vessel's mesh, none dropped, repeated or misaligned. No test covers this case yet.

The existing export test in this fixture probably covers a simple single-mesh case. A layer fed through UpdateData with several meshes is a different path. If the export loop took its width from one shared value, such as the first mesh's, a narrower mesh followed by a wider one would lose columns or read out of range. I have no failing output to point to, so this test is a guard against that mistake. It is not a fix. Since nothing else changes, the current export should already handle meshes of different widths, and I still need to read ExportXYZ to confirm it.

I build a layer with CheckDM off and load it through UpdateData with two vessels. I order them narrow first and wide second, using Mesh(1) and Mesh(3), with separate start and end times. I export to a uniquely named temp file and delete it in a finally block. I skip the header lines that start with "*", parse the third tab-separated column, and check the exact sequence 0, 100, then 0, 1, 2, 100, 101, 102. An exact match shows that each mesh's own width is used and that the vessels come out in order.